When the primary player unplugs their last joystick, the "lost all joysticks" notification does not fire reliably, because the check sees the player's joystick count only after the disconnect has already been applied. It should fire whenever the primary player goes from having joysticks to having none.

Right now the connection-change handling seeds `joysAreConnectedToPlayer` from `primaryPlayer.controllers.joystickCount` at the moment it runs. It then walks `sysJoy` and decides whether to raise `OnPrimaryPlayerLostAllJoysticks`. By the time this runs, the controller system has probably already taken the disconnected joystick off the player. So the starting count reflects the state after the loss, not before it, and the decision to raise the event is made on the wrong number.

My fix is to remember the count from the previous pass in a field. The loop then starts from what the player had before this event, and I refresh the field from the live count at the end of the primary-player branch. The field starts at 0, so the first pass treats the player as having had no joysticks. That first pass, and a change of primary player, where the stored count belongs to the old player, both still need a look. A test should connect one joystick, run a pass, disconnect it, and check that the event fires exactly once.